The quadratic Bézier evaluation in BezierData uses meaningless local names: vector, vector2, vector3, num, num2, num3. That makes the formula hard to read and check. Rename the locals so they describe what they hold, and keep the computed result exactly the same.

The evaluation method returns p2 early in one case. Otherwise it copies p0, p1 and p2 into locals called vector, vector2 and vector3. It then works out each component with the expanded quadratic form: start plus t times (2(1−t)(control − start) + t(end − start)). The results go into num, num2 and num3. The math is right, but nothing in the names says which point is the start, which is the control, or which float is which axis. A reader has to map p0/p1/p2 to their roles by hand.

I'll rename the points to startPos, controlPos and endPos, and the components to x, y and z. I'll leave the expression and the early return alone so behaviour cannot change. The other files in this cleanup get the same treatment. A test should check that t = 0, t = 1 and a midpoint give the same values as before the rename.